Stored template selections, template contexts and process results are read with a different XmlVersion at almost every call site (V20, Version2, V30, Indexes, SimpleV0 and others). Every caller should read and write one agreed format, so saved selections load the same way on every path.

Today this method deserializes the saved TemplateSelection with XmlVersion.V20 before passing it to ANALYSIS.CreateAnalysisFromTemplate. Its sibling paths use Version2, V30, Version_1, Version_2, SimpleV0, Default, V2 and Indexes for what is probably the same kind of payload. The template editor also writes selections back with Indexes. So data written on one path may be parsed under a different version on another. That probably explains selections that load inconsistently. I want one version everywhere, and I choose V1, which no call site uses today.

I could add per-site detection or a fallback parse. That would keep the spread of versions alive, and a single explicit version is simpler. The editor's Serialize call has to move to V1 together with the reads, or its round trip breaks. Selections already saved in another format still need a look, because they may not parse under V1. A test should serialize a template selection with V1 and deserialize it again, confirming it survives. It should also confirm that an analysis created from it keeps the saved choices.